The "is this a version-1 BS controller" check is reached through a static helper on a separate utility class named Controller, which reads ambiguously next to the form's own Controller members. It should be asked directly of the controller record, with the same result and without the extra utility namespace import.

Right now the handler loads a DbController by the selected id with First() and then calls the static Controller.IsBS_ver1(controller). That call needs the Utils2.Function using. The bare name Controller is also confusing in a file where selectFormListBox.Controller is a different thing. I want the check to live with the record and be called as controller.IsBS_ver1(). That lets me drop the Function import here. I prefer this to fully qualifying the static call, which would keep the awkward name. The early return for non-BS controllers stays the same, and so does the later link-type lookup that throws SettingsProgramsNo when the link type is null.

Other call sites of the old static helper probably need the same switch, and that still needs a look. Another form needs an explicit alias for FendevikProtocol_v2, probably because its imports would otherwise resolve the name ambiguously. A test should check two things. A version-1 controller goes on to the link-type lookup. Any other controller returns before the lookup.